The scenery scripts, such as swaying trees, the mill, camera-facing signs, sliding and spinning decorations and tap hints, have no test coverage. They need a camera rig and mesh-bearing objects to run against. Tests should be able to build these scenes briefly, so regressions in scenery motion get caught.

The scene-building helpers in Scenes already assemble pieces such as bridges from named parts. Nothing builds the village camera, though. Signs and lake trees turn to face the main camera, so they need a real one: tagged "MainCamera", parented under the object that moves it, and angled at 40° down and 30° around. The MoveObject on that parent only matters for its edit-mode flag, so I add it disabled to keep it from moving the camera during frames. Many scenery scripts probably also look for a renderer on a child, e.g. flapTap scales its first child. So a generic helper that makes a named object at a position, gives it a child "mesh" with a MeshRenderer, and returns the added component T saves repeating that in every test.

I keep these generic rather than adding one helper per script, because the test then sets the few fields each needs (endValue, mTransform). A test should pin down tree sway bounds, the mill's fixed yaw, spinner rate, slide range, tap scale values, that signs match the camera's forward direction, and that the lake tree follows the camera's yaw even under a rotated parent.